The client-library tests no longer build. The directory interfaces now ask for two more members: a datastore-proxy lookup that fetches an entity as a given user sees it, and a security-manager check that asks whether the logged-on user holds a privilege. The test double in the client-library tests implements both interfaces, so it has to supply these members too. Until it does, the whole test project fails to compile.

The fake in this test file implements the proxy and security surfaces with plain stubs. GetEntity looks the id up in an in-memory Entities dictionary and casts the result to T. IsPrivilegeGranted(Guid, Guid, Guid) always returns true. The interfaces now also declare GetSecureEntity<T>(Guid entityId, Guid userId) and IsPrivilegeGranted(Privilege). These come from the intrusion module's checks and commands, which run on behalf of the user a system-status page impersonates. Because this class implements those interfaces, it must provide the new members or the tests won't build.

The client libraries probably never call either member; the comment nearby says the same of the claims-based members. So I keep the stubs as small as the others. GetSecureEntity forwards to GetEntity<T>(entityId) and ignores the user, the same way the typed GetEntity overload ignores type and flags. The new IsPrivilegeGranted overload returns true, like the existing one. I could throw NotSupportedException here, as some members do, but that would break any path that reaches these calls for the first time. Doubles elsewhere that implement the same interfaces may need the same two members, and I still need to check for them. No new test is needed beyond the project compiling again.